When an enemy is killed by a head or body hit, its dismantle sequence runs out of step. The immediate start and the delayed start that the death handler schedules both advance the stages, so later stages come too early. Detached parts can also keep an active launcher. Each stage should keep its intended spacing, and every detached part should end up with its launcher disabled.

In EnamyShoot, a head or body kill calls OnDie and then OndesTroid right away. OnDie also schedules its own delayed OndesTroid. The stage that detaches the limbs into AllBody queues Invoke("OndesTroid", 4f), but the earlier delayed call stays pending. When it fires, it pushes the counter to the next stage long before the 4 seconds are up, and another invoke gets queued behind it. The counter keeps the stages in order but not their timing. My fix is to call CancelInvoke("OndesTroid") just before that 4-second Invoke. Any stray pending start is dropped, and exactly one timer drives the next stage. Guarding OnDie's schedule with a flag would also work, but cancelling at the point where the next delay is set covers any caller. I also need to update the comment above the head/body branch so it matches this behaviour.

The second problem is BallLauncher. AddComponent adds a new launcher even when a part already has one, and only that new copy gets disabled. I will reuse the existing component if there is one, then disable it, the same way the Rigidbody2D is handled. A test should kill the enemy through Body, then fire a late arrow at the corpse. It should check that the arrow is not in shot and that checkdie and score do not change. It should also check that the stages advance only after the waits.